Two bugs in the FCM subscription code need fixing. Updating a subscription whose id doesn't exist still adds it to the repository, and it reports false while doing so. Two subscriptions that compare equal because their event lists hold the same events in another order or with duplicates can still get different hash codes. This breaks hashing-based collections. The tests should cover both cases.

The repository's Update finds the old subscription by Id and sets result from whether one was found. It then calls Remove and Add on the list unconditionally. So when nothing matches, Remove(null) does nothing and the new subscription is appended anyway, and the repository grows even though the method reports false. The fix is to do the replace only when a match exists. That keeps the "placed at the end" ordering for real updates. The hash problem is that FcmSubscription.GetHashCode XORs in Events.GetHashCode(), which is a reference hash of the collection. Equality is already order- and duplicate-insensitive, so the hash should XOR the hash codes of the distinct events. XOR is order-independent, and deduplicating first stops a repeated event from cancelling itself out.

In the test for unknown ids, after the unsubscribes I'll call repository.Update with a fresh subscription. I'll assert that it returns false and that Count stays 0. In the equality test I'll assert equal hash codes for "a, b" and "b, a, b".